The INI reader accepts lines where the '=' is the very first character, such as "=value", and stores them as an entry with an empty key in the current section. Such lines have no key and should be skipped, so they don't produce phantom entries.

Right now the parser trims each line and treats a bracketed line as a section header. Anything else that contains '=' and doesn't start with ';' becomes an entry. The key is the trimmed text before the first '=', and the value is the trimmed text after it. Because the only check is Contains("="), a line like "=foo" or "= foo" passes. It then writes values[section + "\n" + ""], an empty-key entry that later lines can silently overwrite.

The fix is to require the first '=' to sit at an index greater than zero. I'll compute IndexOf('=') once and reuse it for both substrings instead of calling it twice. A line starting with ';' never has '=' at index 0, so the comment check still matters for lines like "; a=b". One thing this also covers: a key made only of spaces, such as " =x", is trimmed before the check, so index 0 already catches it. Tests should pin down that "=x" is ignored and "a=b" still parses. They should also check that "a = b=c" yields value "b=c".